The upgrade steps in EIMS3_Update, along with other callers, pass an error string by ref to helpers such as SiteRefreshView.RefreshAllViews and SitePublicFunction.GetDataProvider. These helpers only report an error back to the caller; they never read the value passed in. The helper signatures are moving to out parameters to make that one-way contract explicit. The call sites in this part of the upgrade code need to follow so the project still builds. Upgrade behaviour should stay exactly as it is: the same version numbers go to the view refresh, and the same MySQL engine check runs.

In this part of the upgrade code, each step declares a local error string, starts it empty, and passes it by ref. RefreshAllViews gets it along with the target version: 98, 101, 102, 103 and 104. GetDataProvider gets it inside the MySQL InnoDB checks in Update98_99 and the later step that repeats that check. When RefreshAllViews returns false, the step logs a warning built from version_description and sets update_error. The error text is not part of that log line. The provider string is compared against "mysql". Nothing in these call sites relies on what error held before the call.

The need comes from the helpers. RefreshAllViews, GetDataProvider, and related members such as BackLogic.ExistsTable and ModifyColumn, the item Add and Update methods, and ChildrensByObject are becoming out parameters. ref arguments no longer compile against out parameters, so every caller has to switch to out. Another option would be to keep ref overloads next to the new ones. I'd rather not do that, because it leaves two contracts to maintain. Callers always pre-initialise the string to empty anyway, so the ref form gains nothing. One file also changes a using to "using static" for SiteBackGroundLogic. That probably matches a type reshuffle on the business side and is worth checking when I build.

One edge case is that out requires the callee to assign the value on every path. The helper bodies need a look to make sure every exit sets error, including the exception paths. Callers that read the string after the call still work the same way. The existing `string error = string.Empty` initialisations become redundant but are harmless, and I'll leave them. Where one error variable is reused across chained calls, as in the ModifyColumn || chains elsewhere, the behaviour is unchanged: a short-circuited call never runs, and the one that did run writes the value.

Beyond this file, all the other EIMS3_Update partials and the ajax handlers need the same edit, and then a full build should find any call site I've missed. The tests should pin down that RefreshAllViews still gets the right version number at each step. They should also check that a false return still sets update_error and leaves the version unrecorded. Finally, the MySQL branch should still be taken only when GetDataProvider returns "mysql".